The vortex code spells "vortex" as "vortextId" in several places. In VortexController this is the private field and the Initialize parameter, and in the drone-spawning code it is a local and a method parameter. The misspelling makes the code harder to search and read, and it sits next to correctly spelled names like _vortexes. These names should be spelled correctly, with no change in behaviour.

In VortexController, Initialize takes a `vortextId` and stores it in `_vortextId`. That field is used only to build the "@/Vortex/Open" and "@/Vortex/Close" messages sent through _networkController when `_isAutonomous` is set. The drone code in OutdoorFlyingDronesMusicControlled uses a `vortextId` local in CreateDroneFromHigherVortex and a parameter of the same name in CreateDroneFromVortex, which indexes `_vortexes`. This is only a spelling error. Nothing in the logic is wrong.

I will rename these to `vortexId` and `_vortexId` everywhere they appear. The message paths and the values sent stay the same. The field is private and the other names are locals or parameters, so the only outside effect is on callers of the public Initialize that pass the argument by name. I will search the project for "vortextId" to catch those and any other leftovers. No test is needed beyond checking that the project still compiles and that Open and Close still send the same id string.